On level 1 the enemies are Fuego. Mondo is a Tierra hero, and his first magic against them should carry the element bonus, but it appears to hit them plainly. The elemental advantage should form a closed cycle in which Tierra beats Fuego, with Oscuro outside it. Otherwise one hero loses his advantage for no reason.

GlobalBattleManager decides the advantage by taking the attacker's element index, adding one, and comparing the result with the target's element. When the incremented value reaches 5 or more, it resets to 0. For Tierra the next value is 5, so it wraps to index 0. That is probably Oscuro rather than Fuego, so Tierra never matches Fuego and Mondo's bonus never applies. I will make only the value 5 wrap to 1, which is Fuego, so that Oscuro stays outside the cycle as intended. I still need to check the enum order to confirm that Fuego is 1 and that Oscuro is never fed through this increment in a way the change would break.

For the test, I will turn the existing Eteria level-1 magic test into a theory over both heroes. Eteria, who is Agua, should show a plain hit of 45. Mondo should show the boosted 75. Besides checking that total enemy life drops, I will capture the screen and assert that the damage popup text contains the expected number. I will shorten the wait to 0.5 seconds so the popup is still alive when the screen is read.